The handling setter and the MonitoringFrequency constructor compare and assign bare numbers like 1, 2, 101 and 0. A reader has to know which spindle, VSE or reaction each number means. The code should say this in its own terms, with no change in behaviour.

The handling setter keeps a value if it is 1 or 2, or if it is 101 or above, and otherwise stores 0. That 0 means "both spindles", per the comment. The MonitoringFrequency constructor sets Reaction to 1, and a comment has to explain that 1 is Reactions.SPC. These meanings already exist as the HandlingTypes and Reactions enums. So I will compare and assign through casts to those members: RightSpindle, LeftSpindle, VSE1 and Both for handling, and SPC for the reaction. I'm relying on the comment and the enum names here. The part to verify before I switch is that RightSpindle is 1, LeftSpindle is 2, VSE1 is 101 and Both is 0.

I'm keeping the int-backed fields, so this stays a small readability change and not a type change. The SPC half of the constructor comment is now redundant, so I'll drop it. I'll keep the notes that CheckLevels is true and that the parameterless constructor leaves Reaction at 0. A test should pin down that inputs 1, 2, 101 and higher values pass through, and that 0, 3, 100 and negatives collapse to Both. It should also check that the full constructor still yields Reaction equal to SPC.